In the Stars script, several Chinese explanatory comments (smoothness, bottom-reached distance, set as parent, keep checking distance then destroy, delete object) are written as "// //" pinned to column zero. They read like commented-out code. They should be ordinary comments indented to match the code they describe.

Right now the comments above smooth and distance, the pair above the while loop in the coroutine, and the one after Destroy(this.gameObject, 0.35f) all start at the left margin with a doubled "// //" marker. The code around them is indented, and nearby English comments in the same file use a single "//" at the proper depth. That mix makes the file look like disabled code and breaks the visual nesting. It is a formatting problem only. The same cleanup is happening in sibling scripts too: Bubble folds these notes onto the end of the field line, and CarCommentDrag swaps a malformed block comment for a line comment.

For Stars I will give each comment a single "//" and indent it to the level of the statement block it belongs to. I am not moving them to the end of lines, because several describe blocks rather than one field. The text and placement stay the same, and no statements change. That includes smooth = 20.0f, distance = 0.1f, the parenting and the break. So there is no behaviour to test, only a clean compile.